Several bits in the input element's flag set carry names that do not match how they are used. The bit behind every control's AutoEllipsis property is named as a text-style-changed flag. The bit behind DisableOnNoData is named as an "updating" flag. The bit that records "currently disabled because the binding has no data" is named as a menu-popup flag. Their accessors are just numbered. Anyone reading the binding or ellipsis code has to trace bit numbers to follow it. Please give these flags and their accessors names that say what they do. Behaviour and defaults must not change.

Today the element keeps its booleans in a bit set indexed by constants. Bit 2 is _fisTextStyleChanged, reached through IsFlag2/SetFlag2. The AutoEllipsis properties of the button, check box, combo box, label and menu all read and write it, and so does the text-shortening branch in rendering. One element type sets it to true in its colour setup. Bit 64 is _fisUpdating, reached through IsFlag7/SetFlag7. The element's initialisation sets it to true, and the DisableOnNoData property and UpdateDisabledState read it. Bit 128 is _fisMenuPopup, reached through IsFlag8/SetFlag8. UpdateDisabledState uses it to remember that it cleared the locked state when the binding manager has Count == 0 or Position == -1. The Enabled getter and setter use it to choose between the saved value and the live one.

The names are the only problem. The logic is correct, but it reads as if a menu-popup flag gates data-binding enablement. I could give each meaning its own field. I would rather keep the same bit values (2, 64, 128) and rename only the constants, to _fAutoEllipsis, _fDisableOnNoData and _fDisabledForNoData, plus accessors named to match. That way the storage layout, the defaults set during initialisation, and every read and write stay exactly as they are. The renamed initialisation call still sets bit 64 to true, so DisableOnNoData still defaults to on.

Every caller has to move to the new accessor names. That covers the binding helper, the five AutoEllipsis properties, the ellipsis element's setup, and its rendering path, including the comment that names the flag. Removing the old methods makes the compiler flag any call site I miss. I should still search for direct uses of the old constants or numbered accessors, in case something really relied on a "text style changed", "updating" or "menu popup" meaning for these bits. If such a use exists, renaming would hide a conflict. Other numbered flags stay as they are for now.

Tests should check that behaviour is unchanged. AutoEllipsis should round-trip on each control type and keep its default where one is set. DisableOnNoData should default to true. Binding to an empty source should disable the element and restore the prior Enabled value when data appears. Setting Enabled while the element is disabled for no data should update the saved value, not the live state.